Spoken color names that should mean a specific color resolve to the wrong one. German "stahlblau" currently maps to aliceblue, and the generic word "grau" maps to cadetblue. Both should stop resolving to those colors, so users who say them get the color they actually mean.

The `colors` dictionary maps each CSS color name to an array of localized spoken aliases, and the summary comment suggests lookup resolves a spoken word to its key. Right now "stahlblau" is listed under aliceblue, but steel blue is a different color that probably has its own key in this table. "grau" is listed under cadetblue, so a plain request for gray turns into cadet blue instead of ordinary gray. I haven't confirmed how lookup handles a word that appears under several keys, but either way these two entries are wrong.

The fix is to drop the wrong alias and keep the Italian one: aliceblue keeps "blualice" and cadetblue keeps "grigiocadetto". I am not moving these words to other keys here. I still need to check that "grau" and "stahlblau" exist elsewhere in the table. If they don't, removing them means those words stop resolving at all. A test should resolve "grau" and "stahlblau" and assert the results are not cadetblue and aliceblue.